The shaft torque breakdown is slower than it should be. When an engine has an HPC and an LPC on different shafts, the design-point cycle is solved again for every shaft in the list, only to get the same LPC share of compressor work each time. On engines with several shafts this repeats a full cycle solve for nothing, and the breakdown may be recomputed often, for example while a design is being edited. The design point should be solved at most once per breakdown. Every shaft's turbine and load figures must stay exactly as they are now.

Right now the method that builds the shaft list checks that the off-design result `r` is present and `Ok`, then calls `Assign` once for each list/defs pair. Inside `Assign`, whenever there is an HPC with stages and an LPC with stages on a shaft other than the HPC's, it calls `Cycle.SolveDesignPoint(d)` and computes `lpcShare = c.WLpc / c.WComp`, guarded by a null check and `WComp > 0`. That share depends only on `d`, not on the shaft definition being assigned, yet it is recomputed on every iteration. Repeating a full design-point solve per shaft is the whole problem.

I'll move the share computation into the caller. It runs after the early return when `r` is null or not Ok, so a failed off-design result still costs no design solve, and before the loop. Then I pass `lpcShare` into `Assign` as a parameter. I could cache the `CycleResult` on the data object or memoize it, but that adds state and invalidation questions when `d` changes. Hoisting a local keeps the lifetime to one breakdown call, which is enough. The guard has to keep all its conditions: HPC non-null with `Stages > 0`, LPC non-null with `Stages > 0`, and different shafts. If they aren't met, the share stays 0.0, and `Assign` then gives the HPC shaft all of `WComp` and skips the LPC branch because `lpcShare > 0` fails. That branch reads `d.Lpc.Shaft`, which is only non-null-safe because a positive share implies an LPC exists. The outer `d.Hpc != null && Stages > 0` check in `Assign` stays, so the no-HPC path is unchanged. I'll also move the explanatory comment to sit with the hoisted calculation and trim the one in `Assign`.

`Assign` is private, so I expect the loop to be its only caller, though that still needs a quick check. A test should pin per-shaft loads for a split-shaft LPC/HPC engine, with the HPC and LPC loads summing to `WComp`. It should cover the same-shaft case and the no-LPC case, and ideally show the design point is solved once.